The height seals flow still gets its navigation, finder and XML manager services through an instance `this.Container` member. The other flows now use the shared `Container` service locator. The flow should get these services the same way as the rest of the app, so it builds against the current flow base and behaves as it does today. The back button should still pop the page, the first-liquid choice should stay as it is, and seals should still be cloned.

The flow reaches services through `this.Container` in three places. It subscribes `BackClicked` to `INavigation.PopAsync`. It asks `IFinder.GetProductTypeById` whether a water ticket's product type has a grindout, which sets `FirstLiquidRemoved` to Oil; an unknown id gives null, fails the `== true` check and stays Water. It gets an `IXmlManager` to clone each seal into `AllSeals`. The plan is to resolve all three through the shared `Container` directly, as the other flows do. One option is to keep an instance property that forwards to the static locator. That would leave two ways to get the same services, so I would rather drop the `this.` qualifier.

The unqualified name must bind to the static `SelveVia.Container`. Inside `SelveVia.Flows` it will, unless the class or its base still has a member called `Container`. I still need to check the base. Some other files add a `using Container = SelveVia.Container;` alias, which suggests the name can be ambiguous elsewhere. The navigation instance is still captured when `BackClicked` is subscribed, so the timing does not change.

Tests should check three things. Back pops the page. A water ticket whose product type has a grindout gives Oil, and an unknown product type id gives Water. The cloned seals are new objects, not the ticket's own `Seal` instances.